The store cannot be reached from the main menu, vehicle buttons all save "None" so the run never uses the chosen vehicle, and the coin banner does nothing when tapped. The store list should also fit the screen so every item can be scrolled to.

Right now the shared menu builder that sets the header font, position and text also sets `scrollViewRect` to (0, 90, 320, 330) and `scrollHeight` to 360 for every menu it makes. The store uses a banner and labels, and its button list needs its own layout. I want labels pushed down with `labelsTopPadding` of 40. I also want the scroll area to start higher and be taller, at (0, 75, 320, 345), with a content height of 380, so all the store entries can be scrolled into view. Any other menu made by that builder loses these scroll values and probably falls back to `MenuScreen` defaults. I still need to check whether one of them depended on them.

The rest of the work lives elsewhere. A Store button goes on the main menu. Each vehicle button needs its real `PlayerVehicle` value instead of None. The banner purchase has to add coins once billing reports success. Tests should show that the store opens and Back returns to the main menu. They should also cover that buying a power-up charges its price, and that the fifth Buy button ("Buy#5") can be reached and selects HoverBoard for the run.